Folder paths in the missing-texture checker, and across the converter, are glued together with a hard-coded backslash. When a folder box already ends in a separator this yields doubled separators, and the paths break on systems that use another separator. Paths should be built cleanly and portably wherever folder and file names meet.

Today, picking a library whose folder ends in "scenery" fills txtTexture with the grandparent folder plus a literal "\\texture". The missing-texture loop then passes txtTexture.Text and txtMainTexture.Text with "\\dummy.bmp" appended to TextureSearcher.FindTexture, because the searcher takes a file path inside the folder, not the folder itself. If the user typed a trailing backslash, we get "\\\\dummy.bmp". The literal separator is also Windows-only. Path.Combine adds a separator only when one is missing and uses the platform's own, so I use it in both places rather than trimming strings by hand.

One edge case shifts. An empty text box now gives a bare "dummy.bmp", a relative path, where it used to give a root-relative "\dummy.bmp". The same fix is wanted wherever other files build output, scenery and texture folders. A test should check that trailing-separator and plain folder inputs reach FindTexture as the same dummy path.